The z coordinates for the top and bottom game lines in the tutorial scene are written as arithmetic expressions such as "0 - 0.001f". The theme wipe positions use "0.1f - 0.1f". These hide the intended depth and make the layout code harder to read. Each should state its value directly, with no change to how anything is placed.

In _05_Tutorial_Manager, stageObjects[8] (the top game line) and stageObjects[9] (the bottom game line) are scaled and positioned from Camera.main.ScreenToWorldPoint. Their z is written as "0 - 0.001f", which is just -0.001f. The expression suggests an offset from some base depth, but that base is a literal zero, so it only adds noise. _03_Themes_Manager has the same pattern for offPos and onPos, where "0.1f - 0.1f" is simply zero. I want each z to be the plain literal so a reader sees the depth at a glance.

These are float constant expressions, so the compiler folds them to the same values. Replacing them with -0.001f and 0f keeps placement and draw order exactly as they are. I could add a named depth constant, but for two or three uses that is more structure than this cleanup needs, so literals it is. The x, y and scale calculations stay as they are. A quick check that the lines still sit at z of -0.001 and the wipe positions at z of 0 is enough to confirm that behaviour is unchanged.